In the bureau slot refill code, the local `reward` holds a random position in the mission's reward list, not a reward. It reads as if it were the reward itself, which is confusing next to `RewardID` and `RewardAmount`. Rename it so the code says it is an index, with no change in behaviour.

The loop that fills bureau slots picks a random normal-difficulty mission. It draws an integer with `random.GetRandomInteger(0, mission.reward.Length)` and uses it to read from both `mission.reward` and `mission.amount`. The local holding that integer is called `reward`. The things assigned next to it are `RewardID` and `RewardAmount`, so the name suggests a reward value rather than a position shared by two parallel arrays. I'll rename it to `rewardIndex`. That makes it plain that one index picks the matching ID and amount.

This is purely a rename: the same bounds and the same two array reads, so runtime behaviour is identical. Whether `mission.amount` is always as long as `mission.reward` isn't something this rename touches; it may be worth a separate look. A test would only need to confirm that a slot's ID and amount still come from the same position.